The two JWT validation paths that build an internal token through `CreateWithCustomExpiration` pass named arguments whose labels do not match that method's parameters. The call sites need to bind to the right parameters so the code builds and token creation behaves as before.

Both validation branches resolve a user from the JWT and then call `createPlasticToken.CreateWithCustomExpiration`. They pass the user, two nulls, `createdAt`, an expiration from `GetInternalTokenExpiration.FromValidTo(jwt.ValidTo, createdAt)`, and two `false` flags. The nulls and flags are passed as named arguments labelled `authentication`, `authenticationLabel`, `compressToken` and `asLocal`. The method's parameters are probably now named `renewal`, `provider`, `includeTokenHeader` and `bEncryptRenewal`, so those labels no longer resolve.

I am only relabelling the arguments. Each value stays where it is, and `createdAt` and the expiration stay positional. I keep named arguments rather than switching to positional ones, because bare nulls and falses say nothing about what they mean. I need to check that each old label maps to the new parameter in the same position, so that no null or false lands on the wrong parameter, and I should look for other callers using the old names. A test should confirm that a valid JWT still returns `TokenValidationResult.Ok`, produces a `seid`, and gets an expiration derived from `jwt.ValidTo`.